Three question properties have misleading names. Comment actually holds the answer text that is saved to the session attempt. Statistics holds the question's exhibit images. IsDirty is really the user's "marked for review" flag. These names confuse anyone reading or changing the exam-screen saving code. Rename them to say what they hold, without changing behaviour.

Right now, when an answer is saved, the exam screen copies SelectedQuestion.Comment into the matching ExamAttempt.Answer and starts SessionItemRepository.UpdateAsync without awaiting it. The exhibits handler skips the refresh only when SelectedQuestion?.Statistics?.ImageCount is exactly 0. Because the comparison is lifted, a null question or a null collection falls through and the question still refreshes. Elsewhere the flag checkbox writes IsDirty and then copies it to the attempt's IsMarked. So the three names hide their roles: Comment is the stored answer, Statistics is the collection of exhibit images, and IsDirty is a mark flag rather than change tracking. I'll rename them to StoredAnswer, Exhibits and IsMarked, including the backing field isMarked. IsMarked also matches the name the attempt already uses.

This is a pure rename. Every reader and writer has to move together: the checkbox and radio answer panels, the flag handler, scoring, the reset loop, and the Version10 importer that fills the image ids. Comments that mention the old names need updating too. StoredAnswer, IsMarked and Exhibits had no JsonProperty attribute before the rename, so no serialized key probably depends on them, though that is worth a look. Tests should pin down three things. The saved Answer equals the joined or selected note. The mark count and IsMarked round-trip. The exhibits click returns early only when the image count is zero.